The export format base class keeps its progress-handler delegate in a private field named just `d`. The name tells a reader nothing. It shows up in the custom event accessors, in the progress-reporting method, and in the comments that explain the thread-safety reasoning, so those comments end up talking about "d" too. Please give the field a descriptive name so the subscribe/unsubscribe and progress-reporting code reads clearly. This is purely a readability cleanup. Behavior must not change: concurrent subscription, copying before invoke, and the pause loop all have to stay as they are.

The class stores its ProgressDelegate in a private field called `d`. The event's add and remove accessors use a compare-and-swap loop on it. They read the field, build a combined or reduced delegate, and call Interlocked.CompareExchange against the field until no other thread has replaced it in between. DoProgress copies the field into a local before invoking it. If the copy is null it returns Reaction.Continue. While the result is Reaction.Pause it sleeps 200 ms, re-reads the field, and calls again, or continues if every handler has gone. The problem is only the name. A one-letter field is hard to search for, and the explanatory comments read awkwardly with "d" in them.

I'll rename it to `progress`, which matches its role as the backing store for the progress event. The field is private, so the rename stays inside this class and changes no public surface. Every use has to follow: the initial read and the `ref` argument in both accessors, the first copy in DoProgress, and the re-read inside the pause loop. Missing the pause-loop read would not compile, so it can't slip through silently. The comments that mention the field by name need the same update, and I'll re-wrap them where the longer word pushes past the line. I'll leave the CAS loop and the copy-before-invoke pattern alone. Simplifying them to a plain `+=` or a lock would be a behavior change, not a rename.

No test needs to change, since behavior is identical. The existing coverage should still show three things: concurrent subscribes are not lost, a null handler set yields Continue, and Pause keeps re-polling until the handler returns something else. It's still worth searching the project for any reflection-based access to a field named `d`, though that's probably not there.